In the two type-lookup helpers, the local variable holding the single matched item is called `typeList`, which suggests a collection. The same kind of misnaming appears elsewhere, in the incident-patients and chart-notes results. Each variable should be named for what it actually holds, so readers are not misled. Behavior must not change.

In both lookup methods the code filters `types` and takes `FirstOrDefault()`. The first method matches `Name` against `name` with current-culture ignore-case, and the second matches `Id`. The result is a single element or null, yet it is stored in `typeList`. Someone reading `typeList.Id` or `typeList.Name` could reasonably stop and wonder whether a list is being indexed. I am renaming it to `lookupType` in both methods. I considered simplifying `Where(...).FirstOrDefault()` to a predicate `FirstOrDefault(...)`, but this pass is about names only. The null checks, the default `guid` and empty `name` returns, the culture-sensitive comparison and the throw on a null `Name` all stay exactly as they are.

The same fix belongs in the incident manager, where `incident` holds patients, and in `ChartNotesManager`, where `theChartNoteCategories` holds chart notes. The message names and payloads are unchanged. No new test is needed. Existing lookups by name and by id should still return the same values, including the defaults when nothing matches.